This service no longer builds against the current auth directory models. The user's department and group lookups compare against a member the records no longer expose, and the per-document metadata value pick-up does not compile. We need it building again. Access checks must keep only the current user's departments and groups. Each document's extra-field value should come out as whichever typed value is actually set.

The access step calls `GetUserDepartmentsAsync(unitId)` and `GetUserGroupsAsync(unitId)` and filters the results with `d.User == userId` and `g.User == userId`. The records those calls return now carry the user as `UserId`, so both filters have to compare `UserId`. The record types probably live in `LandeLor.Models.DocumentManageement`, so I import that namespace as the sibling services do. The other services also needed a per-user filter, which they were missing. This one already restricts by user and only needs the property name corrected.

The metadata shaping casts only `StringValue` to `object?` before a chain of `??`. Because `??` is right-associative, the rest of the chain evaluates on its own first, for example `NumberValue ?? DateTimeValue`. Those nullable value types have no common type, so it fails. Casting each of `NumberValue`, `DateTimeValue` and `BooleanValue` to `object?` keeps every step in `object`. The ordering stays the same: string, then number, date, bool and int. A test should check that a user sees only their own departments and groups, even when the unit's lists include other users. It should also check that a value row with only `IntValue` or only `DateTimeValue` set yields that value boxed with its own type.